The wiring schematic does not follow the simulated sensor. When the Pin 4 output mode or stage mode is changed, or the output switches on or off, the schematic's Pin 4 bulb and relay pictures stay as they were. The schematic should show the current Pin 4 mode and output state, so learners see what the sensor is actually doing.

At the moment SchematicsController calls SetSensorMode(1, 1) once at startup and never again. Later changes to parameter 64 in SensorParameterList, and PIN4 toggling in SensorMainScript, never reach the schematic. I want a per-frame Update that compares Parameters[64, 1] with SensorModeForPin4 and calls SetSensorMode only when they differ. That way the mode objects are not rebuilt on every frame. After that it pushes PIN4 through SetOutput("Pin4", …). I prefer polling here over hooking every place that writes the parameter, because those writes are probably spread across the command handlers. I still need to check that SetSensorMode updates SensorModeForPin4, or the comparison never settles. SetOutput has no branch for mode 0 or 4, so with those modes the output leaves the schematic as it is, and I need to confirm that mode 4 still shows the IO-Link picture.

The test should pin down three things. First, with "set 64 2 2" the printout lists Pin4_Bulb_Low_On and Pin4_Relay_High_Closed under "on" at temperature 0.9 and under "off" at 0.5. Second, with "set 64 1 2" the High bulb and Low relay follow the output, and Pin4_Bulb_Low_Off is hidden. Third, with "set 64 1 4" Pin4_Output_IOLink is the only active Pin4_ object.